The RealCar waypoint agent cannot find its goal, because its observations carry only pose and velocity and never the current waypoint. Its episode reset also leaves the car's rotation, velocity and wall-contact flag over from the previous episode. Each episode should start clean at the fixed start, at rest and facing +z, and the policy should observe the waypoint it is chasing.

Today OnEpisodeBegin in the RealCar agent only moves the car back to (0, 0, -2.43). Its rotation, its rigidbody's linear and angular velocity, and the wallCollided flag all survive into the next episode. That means a car that crashed while turning starts the next run skewed and still moving, and it may end early on a stale collision. CollectObservations reads Target_list[index] but never adds it, so the policy sees no goal at all. My fix is to reset localRotation to identity, zero both velocities and clear wallCollided on reset, and to add the target Vector3 as an observation. That adds three floats after the existing six, so the agent's behaviour parameters probably need their vector observation size raised to match. That still needs a look.

The test should pin both parts down. At the start, the observations after the first six should be 0, 0 and 8, the first waypoint. Then I place the car near z 14.5, rotated 90° and given velocity along z, let the episode end with -1, and check that on the next step it is back at (0, 0, -2.43) facing +z, with CompletedEpisodes still 1.